The sound manager's singleton accessor is misspelled `instatnce`. Every GUI screen and bonus handler has to use the typo to play click and unlock sounds. It should be spelled `instance`, like `EventManager.instance` and `GameManager.instance`, so the code reads consistently and new callers don't trip over it.

Right now the home screen's `OnSelectedEvent` and its quit handler play the click through `SoundManager.instatnce.ClickSound()`. Many other managers use the same misspelled accessor, including game over, pause, settings, credits, the player-mode screens and the daily bonus handler, where `UnlockSound` goes through it too. `EventManager` and `GameManager` in these files are reached as `.instance`, so this one stands out and is easy to get wrong.

I'll rename the accessor in `SoundManager` itself and update every call site together. A half-done rename won't compile, so the compiler will point to any spot I miss. Keeping the old name as an alias would leave both spellings around, and the goal is one spelling. The sound behaviour doesn't change; only the identifier does. It's worth grepping for `instatnce` across the project, including any scripts or prefabs that might reference it another way. A clean build with no remaining hits is the real check, plus a quick manual click on a button to confirm the sound still plays.